The quick-board HUD text is hard to read against bright or busy backgrounds in the level, because it is drawn in the plain game font with no contrast aid. The HUD should use the DarumaDropOne-Regular SDF font with an outline, so altitude, ascent and timer stay legible everywhere.

The job test currently starts a "Level" play, checks the screen dump for the "Altitude: 250 m", "Ascent: Ascent III" and "Time:" strings, and checks that the timer goes away when Timer = false. It checks nothing about how the text looks. I want the HUD text drawn in DarumaDropOne-Regular SDF with an outline. Turning on outline in the font's shared material would change every other text in the game that uses that font. So I plan to clone the material, name it "DarumaDropOne-Regular SDF Material (PeakQuickBoard HUD)", enable OUTLINE_ON on the clone only, and give the HUD text that clone.

The rest of the work is in the HUD code: look up the font asset by name, build the cloned material once and reuse it, and probably set the outline width and color. The test should pin down two things. First, that the screen dump shows a text element using DarumaDropOne-Regular SDF at the expected position and size, (1703.8, 21.6, 197x32). Second, that a loaded material with the cloned name exists and has OUTLINE_ON enabled. For that check I search Resources.FindObjectsOfTypeAll for materials, so the test does not depend on the HUD's object tree.